The delegate used to tell the call grid how many rows it now has is misspelled as "InvalidataDataGridDelegate". The typo turns up wherever the type is named, which makes the code harder to search and read. The name should be spelled correctly everywhere it is declared or used.

The delegate that passes the new row count is declared as InvalidataDataGridDelegate in several places: in com.selraren, and more than once in com.selraren.CallBrowser. The one nearest to SqlDataset sits beside CsvExportRowCallback, and another has its own doc comment. SqlDataset names the type twice, once for the readonly invalidateDataGrid field and once for the constructor parameter. The fix is to spell it InvalidateDataGridDelegate. I keep the invalidateDataGrid field and parameter names, the int parameter, and the void return as they are, so only the type name changes.

Every declaration has to be renamed together. If one keeps the old name, code that still refers to it breaks or ends up using a different type. Two declarations already share com.selraren.CallBrowser, which is odd, and I still need to check whether both actually compile into the same assembly. I should also search the project for any remaining "Invalidata" references, for example in the call browser form that probably builds this delegate. A clean build is the real test here, because nothing about behaviour changes.